DV and HDV tape devices report transport states, such as impending stop, varispeed, HDV keyframe search and DV capture, that the device command enumeration has no value for, so the device's mode cannot express them. The format list also has no entry for µ-law audio. Both should be representable.

The enumeration in the CyriRel namespace lists transport commands with explicit numbers, ending at PlaySlowestRew = 5032. ControllableDevice.Mode probably reuses this type. A DV or HDV deck can be in states that no command produces: an impending stop, varispeed in either direction, HDV play, pause, varispeed and keyframe search, and DV capture and varispeed. Today those states have no value to report. A separate mode enum would split one concept across two types. So I append the states to this enum with implicit numbering, which places them after 5032 where they cannot collide with command numbers. I leave the existing explicit values alone, since they probably map to driver codes. A doc comment makes clear these values are reported only and never sent as commands.

In the same file, the format enum gains a µ-law entry at the end, after Real, so the ordinals of existing members stay the same. I still need to check that code that sends commands or switches over this enum does not treat every member as a sendable command. Tests should pin that the existing numbers are unchanged, that the new mode values sort after PlaySlowestRew, and that the existing format members keep their positions.